The cable-loss redirect setup passes the base cal file numbers 7131 (upconverter) and 6231 (downconverter) as bare literals. Nothing says what they mean, and they can drift from the rest of the cal file numbering. They should come from the named cal file number definitions, so the code reads clearly and stays consistent.

Right now the code builds two CalFileCableLossRedirect objects from m_CalDataManager, rfHeadHwIDs and a per-head dictionary of table numbers. Each one also gets a hard-coded file number: 7131 for the UC cable loss and 6231 for the DC cable loss. These numbers are the redirect's own offset file identities. Elsewhere cal file numbers probably live in CalFileNumbers, so the magic literals are easy to mistype and hard to trace. I'll swap them for CalFileNumbers.CAL_FN_SRC_RH_UC_CABLE_LOSS_OFFSET and CalFileNumbers.CAL_FN_RCV_RH_DC_CABLE_LOSS_OFFSET.

I'm leaving the per-head table dictionaries (the 8181, 8191, 8190 entries, for example) as they are, to keep this change small. Before relying on the constants, I need to confirm that they exist in CalFileNumbers, that their values are exactly 7131 and 6231, and that they have a type the constructor accepts. Otherwise behaviour changes silently. A test should pin down that each redirect still reports its original file number.